The marking-menu test fires its right click straight into the event manager's mouse events, so it never goes through the document window the user clicks on. It should press the right button in the real document window of a running main window, so the test covers the actual input path.

Today TheMarkingMenuRepeatsTheLastCommand builds a MouseEventContext on Document.DefaultWindow and calls FireMouseDown on mApplication.EventManager.MouseEvents. That skips the window control's own handler, so the test only shows the menu reacting to an event the window might hand on, not to a right click the window actually receives. The shared test base already has Input, which calls the control's protected OnMouseDown through reflection on Document.DefaultWindow.MDIChild. I'll use that and drop the headless shortcut, as the other tests are doing now. Input asserts that MDIChild is a Control, so the test has to start the program with its main window first. I'll call Start(null, true) at the top, the way the zoom and select tests now do.

The test should still pin down the same things. After a right click at 50,50 in the window, OnShowMarkingMenu hands over a CircularMarkingMenu. Its RepeatLast item is enabled, and choosing it runs CommandBrowserVisibility again. If shown stays null, that means the window's handler doesn't route the right click to the marking menu, and I'd need to look at that handler.